The only test coverage for the e-mail settings screen is a check that it opens from Settings and can be cancelled. Nothing confirms that what a user types there (SMTP server, sender, port, SSL, password, recipient address) is written to disk and comes back correctly the next time the scoreboard starts. A regression in saving or loading would go unnoticed until mailing the results fails. I want a test that enters a full set of e-mail settings, saves them, restarts, and confirms the form shows the same values. The password should appear masked and still be recoverable on this machine.

Right now the Emailsettings form is only touched by the Settings test that opens it and presses "Annuleren". That test proves the button works but nothing more. What is missing is a round trip. I want to fill in every field, press OpslaanKnop, look at what lands in Email_Settings.dat in the settings folder, and then start again and read the form back. The saved file should start with a version marker, "V3", followed by the server, the sender, the port, "SSL" and the recipient address. I compare only the first six lines so that later fields do not break the test. After a restart with ScorebordTests.Opnieuw, the form should show the same text. SSL should be checked. The password box should hold one star per character, so six stars for "geheim". Decrypting the stored password file with the form's own AES_Decrypt and Dnr should give back "geheim".

Getting to the form takes two nested dialogs: Settings, then Emailsettings inside it. Each reopening needs the same Beantwoord/Klik nesting, and Settings must be cancelled afterwards. So I will put that in a small helper in EmailTests that takes the player list and an action on the e-mail form. That is cleaner than reusing the Instellen helper from the settings tests across classes. In the first run the action saves. In the second run it only reads the values and then cancels, so nothing gets overwritten before I assert.

With the opening now covered here, the e-mail part of the Settings test is redundant. That test becomes AfstandsbedieningOpenen and should expect only "RemoteSetting". The password file sits under local application data rather than the test's settings folder. I should probably check whether the test setup isolates or cleans that location, so runs do not leak into each other.